The tree editor's File menu and saved design settings misbehave at the edges. Cancelling the Save dialog can still write over the file the dialog pointed at. Opening a file that is not a saved tree should report the problem, keep the current tree and release the file, not crash. After a real save, opening the file should give back an equal tree. A saved design ("שמור עיצוב") should be picked up by the next editor, and an unreadable settings file should be skipped so the editor still opens. These cases need tests that keep them fixed.

The dialog helper starts an STA thread, joins it and returns `fileDialog.FileName` whether or not the user confirmed. The save and open handlers then work with a path the user may have cancelled. On open, the reader is made with `File.Open(path, FileMode.Open, FileAccess.Read)`, and `s.Deserialize(r)` is followed by `r.Close()` with nothing guarding it. Bad content therefore throws out of the menu click and probably leaves the stream open. Those handlers are being changed so the helper returns an empty path unless the result is `DialogResult.OK`, and the deserialize is wrapped. What I am writing here is the test that holds them to that.

For the file menu test, I write "not a tree" to a file and point the save dialog's `FileName` at it. I cancel, then check that the text is unchanged. That proves a cancelled save writes nothing. Next I point the open dialog at the same bad file, confirm, and accept whatever message follows. `editor.Bt` must still be the same object. Then I open the file with `FileShare.None` and close it. That call fails if the failed read left a handle open, so it checks that the reader was really closed. Last, I save for real, accepting the prompt that follows, and open again. The tree must be a new object, and its `PreOrderTraversal` must equal the original's. That checks the round trip by content, not by reference.

The dialogs block the UI thread, so something else has to click them. I use a small background helper. It polls `Application.OpenForms` for a visible button with a handle and the wanted text, then calls `PerformClick` through `BeginInvoke` so the click runs on that button's own thread. It walks child controls recursively, because buttons can sit inside panels. It takes a snapshot with `ToArray` and catches `InvalidOperationException`, since forms may open or close while it reads. I still need to confirm that every dialog these clicks rely on is reachable through `OpenForms`.

For design settings, the existing round-trip test already covers clamping and colours. I extend it through the menu. Clicking the save-design item, `DropDownItems[6]` under the fourth top menu, writes the file. I then set `NodeColor` to blue and build a new editor. Loading must put red back into the shared instance. This relies on the deserialization constructor's setters writing into the shared instance, which already exists here. That case needs care, because the setters write into the shared object. Deserialization also goes through a binder that allows only the Design-related types.

Last, I write "not a design" over the settings file and construct another editor. The test passes only if that constructor does not throw. Then it deletes the file so later runs start clean. The tree file is also deleted at the end of its test.